Deleting a workflow process is slow when it has many activities, because each activity is cleaned up on its own. Process deletion should stay fully correct, leaving no activities or activity variants behind and leaving other processes untouched, while taking a fixed number of statements. Linking an owner to a service's process should also stop keeping its own copy of the insert it shares with other code.

DropProcessRows first calls DropProcessParts. It then loads every activity Id for the process and calls DropActivityRows on each one. That is one query to list the Ids and then at least one more round trip per activity, so the cost grows with the size of the process. I want two set-based statements in its place. The first deletes from Wf_ActivityVaraints (the spelling of this table name is unclear, but I have to match it exactly) where ActivityId is in the subquery over Wf_Activities for this process. The second deletes the Wf_Activities rows. The order matters. The variants go first so the subquery still finds the activities and no child rows are left pointing at deleted parents. Before I drop the loop, I still need to check that DropActivityRows only removes variants and the activity row. If it cleans up anything else per activity, that needs its own statement here too. I also need to check whether anything else still calls it.

CreateServiceProcess builds its own INSERT into HRMS_ServiceProcesses, covering ServiceId, ProcessId, OwnerId and OwnerType. I plan to have it call CreateProcessOwner with the same arguments. That only holds if CreateProcessOwner writes the same row, which I should confirm. Tests should check three things. After a process is dropped, no activities or variants remain for it, including when some activities have no variants. Another process's rows are left alone. CreateServiceProcess still produces the same link row.